The sorting code in the DevExpress.Mobile.DataGrid.Internal namespace refers to the column sort order through a partially qualified name, Data.ColumnSortOrder. That name can resolve to the wrong namespace or fail to compile. References to ColumnSortOrder should resolve reliably to DevExpress.Data.ColumnSortOrder.

Inside DevExpress.Mobile.DataGrid.Internal, the identifier Data in Data.ColumnSortOrder is looked up from the innermost namespace outward. Any namespace or type called Data nested under DevExpress.Mobile, DevExpress.Mobile.DataGrid or the internal namespace would win over DevExpress.Data. If such a Data exists, or one is added later, the comparisons against ColumnSortOrder.None and ColumnSortOrder.Ascending either stop compiling or bind to a different enum. Whether a competing Data actually exists elsewhere in the project still needs a look, but the relative form is fragile either way. Writing the full DevExpress.Data.ColumnSortOrder removes that ambiguity.

I could add a using alias, or a using DevExpress.Data directive and write ColumnSortOrder alone. I only have three references, though, and a bare ColumnSortOrder could itself collide with another type of that name. Full qualification is the most local change. Behavior stays the same: the reset path for None and both branches of the reverse-list logic keep their meaning. The existing sorting tests that cover ascending, descending and unsorted order should still pass.